In the task list view model, the lambda that localizes each task's frequency and status names calls its parameter "taskFrequency", though each item is a whole task. This misleads readers into thinking only frequency records are handled. The name should say what the item really is.

Right now, when the selected app is WatchEHS and the language is not English, the code loops over tasks with ForEach. It replaces both TaskFrequencyName and StatusName with values from GetRouteValueFromResource, then adds the tasks to Tasks. The parameter is named taskFrequency, yet it touches a status field as well, so the name points at one property of the item instead of the item. I'll rename it to task. That fits the list variable and the Tasks collection, and matches x in the line that follows.

This is a pure rename inside the lambda. The condition, both resource lookups and the order of adding to Tasks stay as they are, so behaviour does not change and no new test is needed. The existing tests for localized names should still pass. The routes and inspections view models have the same pattern of naming the lambda after a plural or a field, so I'm renaming those to route and inspection for consistency.